The main window's menu opens its dialogs (Business Info, Add Author, Add Book, the daily sales and inventory reports, About Us) modally, but never disposes them once they close. Each time a dialog is opened and closed, its form and controls are left behind until the garbage collector's finalizer eventually runs. In a billing app that stays open all day, this keeps window handles and resources tied up. Every dialog opened from the menu should be released as soon as the user closes it.

Right now each menu handler builds a form inline and calls ShowDialog on it, for example new AddAuthorForm().ShowDialog(). With ShowDialog, closing a modal form only hides it and does not dispose it. Nothing else holds a reference to these forms, so their handles and child controls stay alive until finalization. That is the whole cause. The Printers and Exit items don't create forms and need no change. The first Info item's handler sits in a block outside these hunks, so I'll leave it alone here.

The fix is to wrap each dialog in a using block, so Dispose runs as soon as ShowDialog returns. That also covers the case where the dialog throws. I'm keeping the lambdas inline rather than adding a shared helper, because each is at most two statements and a helper would hide which form each item opens. Add Book must still call LoadBooks after the dialog returns. I'll keep that call after the using statement, so the grid refreshes just as it does today and the disposed form isn't touched by it. The same pattern appears in the daily report's CellDoubleClick, which opens BillDetailsForm undisposed. I'll fix it there the same way, wrapping the call in braces since the single-statement if now holds a using.

The existing Add Author UI test should pin this down. Inside the dialog answer callback it can capture the form. After the menu click returns, it reads master.IsDisposed and asserts true. The existing assertions about messages and grid contents still have to pass, which shows disposal doesn't interfere with the dialog's behaviour while it is open.